The Printf helpers (f, i, s) garble or cut short any formatted result longer than about 20 characters, even though their comment promises up to 256. A long string passed through Printf.s should come back intact. Callers need reliable output for every documented length.

Each helper builds a StringBuilder with initial capacity 20 and maximum capacity 256, then hands it to sprintf. sprintf is probably a native call that receives the builder as a marshaled buffer. Such a buffer is sized from the builder's current Capacity, not its MaxCapacity. So native code only gets room for about 20 characters, and anything longer is lost or mangled. The comment's 256-character limit is never actually available.

I could grow the builder in a loop or check the returned length. The simpler fix matches the stated contract: start every builder at capacity 256, the same as its maximum, so the buffer handed over is the full size. This applies to all four overloads: double, int, long and string. A test should cover each type with ordinary formats such as padding, zero-fill, a long value beyond int range and left-justified strings. It should also push a 100-character string through Printf.s and expect it back unchanged, which is well past the old 20.